The order (ORDZ) process model repeats plumbing that the other process models (inventory, file-based inventory, client pre-order) also carry: picking up the job left on the device, or else starting a new one, plus keeping and pushing/popping the "continue" dialog. Because each model has its own copy, fixes and behaviour tend to drift apart. I want the order model to behave the same way through one shared path. Its observable behaviour should not change: continue the first saved order if there is one, otherwise open order creation.

Today ORDZModel derives from PROCModel and owns the flow itself. It has a typed ProcData property and a private _continueDlg field. Start sets ProcStarted, takes the first Smt_ORDZJob from GetJobsDB, and either calls ContinueORDZ or runs ORDZModelCreate. ContinueORDZ stores the job, loads the weight barcode prefs, and pushes ORDZContinueDlg modally only when none is already open. CloseContinueDlg pops the dialog and clears the field. The INVT, INVTF and PORD models hold nearly the same code. The generic PROCJobModel<TJob> already offers StartFirstJob, so I move ORDZModel onto it, typed on Smt_ORDZJob.

StartFirstJob currently reads the base Jobs list and never sets ProcData. Its comment also assumes the table holds at most one row. I make it take GetJobsDB().Cast<TJob>().FirstOrDefault(), store that in ProcData, and branch on it. That matches what ORDZ's own Start did, including when several jobs are saved. Start then becomes one StartFirstJob call. ContinueORDZ keeps the prefs load and hands the dialog factory to ShowContinueDlg.

Some things still need checking. The base must expose ProcData with a public setter, because PORD assigns it. ShowContinueDlg must store the job in ProcData, since ContinueORDZ used to do that and ORDZModelCreate probably calls ContinueORDZ with a new job. The base must also provide CloseContinueDlg, because ORDZContinueDlg probably calls it. Tests should cover four cases: a saved job is continued and becomes ProcData; an empty table leads to creation; a second continue call pushes no second dialog; after closing, the dialog can be opened again.